The Rail cloud-save test in StoreControllersTests claims to simulate fresh player processes, but its save statics are not really reset between steps. This can let it pass on stale state. Each simulated restart should rebuild the save code as a new process would.

Right now the test calls typeof(SaveLoadManager).TypeInitializer.Invoke for the first "fresh process". On .NET an initializer does not run a second time that way, so SaveLoadManager's statics probably keep whatever the earlier steps left. The second restart only flips s_CloudSavesChecked back to false, leaving UserSettings and the rest untouched. SaveLoadTests already has a Restart helper that handles this properly. It sets ServicesController.s_controller, then calls each type initializer through its function pointer for SaveLoadManager and SaveLoadManager.UserSettings.

I'll move that logic into EngineTest as a shared helper so both test classes use one path. I'll also have the helper reset s_CloudSavesChecked, because a real new process starts with it false. SaveLoadTests' Restart then just forwards to the helper. In the Rail test, both restart points pass ServicesController.s_controller so the current Rail controller stays in place. The test should still confirm that a .data file reaches the cloud after Save. It should also confirm that after the local Saves folder is deleted, GetSaves returns exactly one save, copied down from the cloud.